Synchronizing the controller clock sometimes writes a malformed time. The seconds are sent one second ahead, but that extra second is added to the units digit alone. When the seconds end in 9, for example 39 or 59, the low digit becomes an invalid BCD value instead of carrying over. Synchronizing from the PC clock or from the typed minute and seconds fields should always produce valid BCD seconds, still one second ahead.

The code builds the value for register 48 as four BCD nibbles: minute tens, minute units, second tens, and second units plus one. The +1 sits inside the units nibble, so seconds ending in 9 give 0xA there. That turns 39 s into 0x3A and 59 s into 0x5A, neither of which is a valid BCD time. Both branches have this bug: the one reading System.DateTime.Now and the one parsing TbSynchronizeMinute and TbSynchronizeSeconds with Convert.ToInt16. I want to add the second before splitting into digits, so 39 becomes 40 and encodes as 0x40.

Adding first raises the question of 59 + 1. A true carry would have to ripple into the minutes and then into the other clock registers written after this one. I'd rather not do that here, so I clamp with Math.Min(seconds + 1, 59) and let 59 stay 59, accepting that the time is one second short in that case. The clamp also caps a typed seconds value above 58 at 59. The same expression is copied across several synchronization handlers, so every copy needs the same fix, and their comments describing "units plus one" need updating too. A test should pin 45 → 0x46, 09 → 0x10, 39 → 0x40 and 59 → 0x59, with the minute byte unchanged.